The table saw class is hard to read and maintain because its local variables carry generic names such as num, num2, text2, text3, array2, component and component2. This is worst in the save/load code and in the plank-spawning code, where you have to trace every variable to see what it holds. Please give these locals names that say what they hold. This is a readability cleanup only. Gameplay, plank yield, log placement and the save-string format must behave exactly as they do now, so existing save files still load.

Right now the table saw works, but its method bodies are hard to follow. In the log-placement method, the towed-log check stores the PuttingDownActivity in a variable called component. The log's CapsuleCollider is component2, and its x scale is just x. In the method that finishes a cut, the plank total is num, the per-stack count is num2, the running offset is vector and each spawned stack is obj. The save writer builds its three sections in text2, text3 and text4, plus a throwaway text5. The reader reuses array, array2 and array3 for the Basic fields, vectors and quaternions. PostLoad has component, component2, num, num2 and saveObjectByID2 for the engine, the tree and the two IDs.

None of this is a bug. Each name simply hides what the value is, and a reader has to work it back out each time. I am renaming the locals to match their roles. In placement that means puttingDownActivity, logCollider and scaleX. In spawning it means remainingCount, stackCount, spawnOffset and plankStack. The save sections become basicSection, connSection and workSection. For parsing I use sectionFields, vectorValues and quaternionValues, and PostLoad gets enginePortable, logIdParts, treeSaveID, woodworkID, treeSaveObject and treeCutDown. The same kind of sweep is going through other classes as well, such as TextParser's vector and colour getters.

I am keeping this to renames and not restructuring. The repeated Split(':') plus Utils.GetFloat blocks invite a small vector or quaternion parse helper. The string building in GiveAdditionalInfoSave could also be tidied up. Both would be more than a rename, though, and the save format is what existing files rely on. A pure rename is easy to check by eye, while merging parsing logic is not. The one small simplification I allow is dropping the text5 alias, which only copied text4 before appending. I also drop the explicit (float) cast on HandSawEffectAmount. Multiplying an int by 1.25f already promotes it to float, so the Mathf.CeilToInt result does not change.

The edge cases are about keeping the output identical. GiveAdditionalInfoSave must still emit exactly the Basic>…<Basic, Conn>…<Conn and Work>…<Work text in the same order. That includes "0" for no engine, "NULL" for no log, and the "woodW" separator between the tree save ID and the woodwork ID. The local text that is always "" keeps its name because it only ever appends nothing. The reader must keep its indices 0 to 8 pointing at the same fields. Reusing sectionFields and vectorValues across sections is fine, because each assignment happens before use, just as the old array and array2 were reused. The Debug.LogError messages in PostLoad have to interpolate the same two IDs in the same order. woodworkID replaces num2 and treeSaveID replaces num, and I need to check that they are not swapped.

Nothing outside this class should need to change, since only locals are renamed and no fields, methods or signatures change. One rename needs care. In placement, x appears twice in the m_vLogTargetPos expression, scaling both the collider's radius and its centre. Every one of those has to become scaleX, and m_fLogLength must still be logCollider.height times scaleX.

A test should pin down behaviour, not names. Saving a saw with a log mid-cut and one with none, then loading each, should give the same save string as before and restore the same progress, placing-fade and positions. Finishing a cut should still give 5 planks for a hand-saw amount of 4 and 4 for an amount of 3. When the total is more than one stack can take, it should still split into stacks placed one spacing apart upward. The engine reconnect in PostLoad should still work when the Conn section holds a valid ID.